The feature event handler still registers and removes product licences through the old `SkyGrid` class from `Prirador.Licensing.Trial`. The licensing library now goes through its registration API instead, so this handler needs to move over to it. Activation should still register the products, and deactivation should still remove them.

Both handler methods load an XML file into an `XmlDocument` and pass its `OuterXml` to a `SkyGrid` instance. On activation they call `RegisterTrialLicenses`, and on deactivation `RemoveProducts`. The licensing code is moving behind `ProductRegistration` in `Prirador.Licensing.Registration`, which the file already imports. That makes the old type the only reason the `Prirador.Licensing.Trial` import is still needed. Other projects are doing the same kind of cleanup at the same time, dropping stale usings and renaming calls.

I'll construct `ProductRegistration` in both methods. On activation I'll call `AddProducts` with the same XML string. On deactivation I'll keep the `RemoveProducts` call, on the assumption that the new class offers it with the same string parameter, though I still need to check that signature. Once nothing here refers to the Trial namespace, its using can go. The comment about Free or Trial Edition stays, because the XML content decides which edition gets registered.

A test should check that activation adds exactly the products listed in the XML and that deactivation removes them again.